The workflow request page throws a null reference error when a request has a positive MainType but no parent request loaded. Separately, after saving signatures, the reported success depends only on the last save. One failure should not hide saves that did succeed, and failures should still be flagged.

When request.MainType is greater than 0, the action copies ReimbursementRequest from request.ParentRequestNavigation without checking that the parent exists. A child-type request whose parent was not loaded, or has no parent, crashes there. I will add a null check on ParentRequestNavigation to that condition. When there is no parent, the request is passed on unchanged. That seems better than making up an empty reimbursement. A test should open such a request and expect the page to render.

In the signature save, status = response.IsSucceded overwrites the flag on every call. This code probably runs in a loop, so a failure after a success sets status back to false, even though anyException already records the failure. I will make success sticky: status becomes true on any successful response, and failures only set anyException. This assumes status starts as false, which I still need to confirm. I also need to check how the caller reads the combination of status and anyException. A test should save a mix of succeeding and failing signatures and expect both status and anyException to be true.